The slot machine manager, and a few sibling UI scripts in the scratch-card and wheel screens, carry leftover clutter that makes the code harder to read and review. Examples are a payline entry assigned to itself, a loop counter declared outside its loop, a single-pass wrapper loop around the permutation logic, redundant casts on Instantiate results, and stray parentheses around an argument. I want these cleaned up so the logic reads plainly, with no change at all to gameplay. That means the same paylines, line counts, spin timing and spawned indicators as today.

Right now the slot manager builds its paylines with BuildPaylines and then loops over them to sum linesPlaying. Inside that loop it assigns paylines[i] to itself, which does nothing. In the spin routine, the counter i is declared before the for loop even though nothing uses it after the loop. The permutation builder wraps its whole body in a loop over a bool named advance that starts true and becomes false after the first pass, so it always runs exactly once. It is a block in disguise and adds an indentation level to code that is already deeply nested. SpawnStaticLineIndicator casts the result of Instantiate on plIndicator.gameObject to GameObject, and that result is already a GameObject.

None of these is a bug on its own. Each one makes a reader stop and wonder whether something subtle is going on. The advance loop is the worst case: it looks like a retry mechanism that never actually retries.

My plan is to delete the self-assignment and move i into the for header. I will remove the advance wrapper and pull the loop over patterns up one level, leaving its body exactly as it is. That body resets keepPermutating and repeats, scales each pattern by repeats, shifts it by originalIndex, and drops any line whose row falls outside 0 to rows. Valid lines are added with their colour and indicator. For b equal to 0, repeats jumps straight to rows so the first pattern is used only once, and the loop stops once repeats reaches rows. I could instead turn the wrapper into a plain braced block, but that keeps the extra nesting for no benefit. Flattening it is cleaner.

Edge cases need care here. The early exit inside the inner loop, which sets c to line.Length, has to keep working exactly as before. That works because nothing I touch introduces a break that could be caught by the wrong loop. The generic Instantiate overload returns the same type it is given, so dropping the cast changes nothing. The same holds elsewhere: in ScratchCardLogic, where Instantiate(coverBlueprint) replaces the RectTransform cast, and in ScratchCardsManager for the CardDummy and ScratchCardLogic casts. In WheelScreenManager I only drop the extra parentheses around fillForce. Other scripts in the project probably carry the same patterns, and a quick search for cast Instantiate calls is worth doing.

To check it, I want a test that builds paylines for a fixed grid and level and confirms that linesPlaying, the number of permutations, their row values and their colour order all match the values from before the cleanup. It should also confirm that one indicator is spawned per valid line. A quick play in the editor should also show that reels still stop from left to right, each about 0.2s after the one before.